When I undo from the Edit menu, the History panel doesn't follow. Its undo/redo buttons and its current row stay where they were, so clicking the row I had just moved to doesn't redo that step. The panel should stay in sync however undo or redo is triggered.

In CtlHistoryManage, ActiveHistoryPPPImgCtl_RefreshUndoRedoButtons already has the matching signature. It enables TSBtnUndo and TSBtnRedo and sets their tooltips from the descriptions. However, nothing declares it as handling l_ActiveHistoryPPPImgCtl.RefreshUndoRedoButtons, so it probably only runs when the panel calls it itself. An undo started elsewhere, such as l_Ctl.HistoryUndo() behind Edit > Undo, never reaches it. The panel's buttons and its idea of the current row then go stale, which is probably why clicking a row it still thinks is current has no effect.

I could add AddHandler and RemoveHandler wherever the active control is swapped. A Handles clause is simpler, because with a WithEvents field VB rewires the handler on every assignment. I still need to confirm that l_ActiveHistoryPPPImgCtl is declared WithEvents. I also need to check whether the list's current row is refreshed from this handler or from somewhere else.

To pin this down, I extend the existing LVHistory_Click test in FrmMainTests. After the first click it calls l_Ctl.HistoryUndo(), selects row 1 again and clicks. It then expects GetMoneHistoryCount() \ 2 to equal 1 again.